The invoice-to-voucher comparison throws a NullReferenceException when a voucher line (FisSatiri) has no responsibility code or project code. These lines are common, so the comparison has to handle them. Such a line should still be matched and compared instead of aborting the whole run.

Today the Anahtar overload for FisSatiri builds the match key by calling Trim() directly on HesapKod, SorumlulukKodu and ProjeKodu. Its format is the same one the overload just above it uses for the invoice-side line. When a voucher line has SorumlulukKodu or ProjeKodu set to null, Trim() throws and the comparison stops. I plan to use null-conditional trimming on those two fields. A null then interpolates as an empty string, so the key for a missing code looks the same as one for an empty or all-whitespace code. That keeps such voucher lines matchable against invoice lines whose codes are blank.

I am leaving HesapKod as a direct Trim(). An account code is probably always present, and a line without one should fail loudly rather than match silently. The invoice-side overload still trims without null checks. I need to check whether those fields can be null there too before deciding whether it needs the same treatment. A test should cover a voucher line with null SorumlulukKodu and ProjeKodu. It should show that the line produces the same key as an invoice line with empty codes and the same HesapKod and KurFarki, and that no exception is thrown.